The Retry/Cancel prompt that appears when writing data fails should be brought into line with the other dialogs being tidied (the warning, About and harmonics forms). Its language handling should read the same way as theirs, with the captions it shows to users left unchanged.

Today the load handler sets the title and message from Common.Info. It then branches on Common.Language with a Select Case. Simplified Chinese gets 重试/取消, Traditional Chinese gets 重試/取消, and any other value falls to Case Else with Retry/Cancel. I am rewriting it as an If/ElseIf/Else chain that compares Common.Language against the two Chinese enum values, so it matches the same rewrite in FrmWarning, frmAbout and Frm_THD's Linguister. The order of the checks and the final Else keep the same mapping. An unrecognised language still falls back to English, so this is a structural change, not a behavioural one.

The only difference is that Common.Language may now be read twice instead of once. Nothing changes it during Load, so that is harmless, though it is probably worth a look at whether it is a plain shared field. A test should set each of the two Chinese languages and English, show the form, and check the texts of Button1 and Button2. The default-value fallback to English is what matters most to keep covered.